The test helper's unreachable database address is not dependable. It takes a free loopback port, releases it and hands it out, so another process can claim that port before a test uses it. Tests that expect a connection failure should always get one, and get it quickly, rather than depend on the port staying free.

Today the Unreachable property starts a TcpListener on loopback port 0, reads the assigned port, stops the listener and returns "127.0.0.1," plus that port. Every call picks a fresh port that is already free again when it returns. Nothing keeps it reserved, so a later test run or an unrelated service could bind it, and the connection might succeed or hang instead of failing. Picking a new port on each call doesn't help, because it never removes that gap.

Instead I keep one listener open for the life of the test process, held in a static field. A background thread accepts each connection and closes it at once. The port stays owned by us, and SqlClient fails fast because its connection is closed at once instead of waiting on a silent endpoint. The thread is marked IsBackground so it cannot keep the test host alive. The property now just formats the listener's port, and the doc comment has to say what the address does now. A test should show that opening a connection to Unreachable throws, and throws quickly.